Three Marks menu actions say a class has no exams while naming only the class: the sections average graph, the exam-wise average graph and the exam-wise progress cards. A class can be taught in more than one medium, and exams are kept per class and medium. So "No exam found for class VI" is misleading when VI has exams in another medium. The messages should also name the medium that was typed, for example "No exam found for class VI (English)", so the user can see what was actually searched.

Each of these handlers asks for the class and the medium through InputBox. The exam-wise average graph and the progress cards also ask for a section, and the sections average graph also asks for an exam name. The handlers then look up exams through ExamIds(ClassName, Medium) or a loop over the class's exams. When nothing matches, they show a message built only from ClassName, plus ExamName in the graph case. The lookup depends on Medium, but the message leaves it out. A user who typed the wrong medium gets no hint of that and probably thinks the class has no exams at all.

The fix is small. I append the medium in parentheses to all three messages: "No exam found for class " & ClassName & " (" & Medium & ")", and for the named-exam case "No exam " & ExamName & " found for class " & ClassName & " (" & Medium & ")". Putting the medium in parentheses after the class keeps the existing sentence readable and the wording the same in all three places. I don't add the section, because the exam lookup shown here takes only class and medium.

The existing tests assert the exact message text, so they have to change too. ExamWiseProgressCardsSayWhenTheClassHasNoExam should now expect "No exam found for class VI (English)". SectionsAverageGraphSaysWhenTheClassHasNoSuchExam should expect "No exam Term 9 found for class VI (English)" and still check that no MarksGraphForm is opened. The exam-wise average graph path probably deserves a similar test. Any other place that builds a similar "no exam" message still needs a look, to keep them consistent.